The DMSUser class in the DMS data-access layer keeps its Oracle data adapter in a private field whose name is misspelled as `_adpter`. The typo repeats in every method that fills a user's signature or stamps, and in each of their cleanup blocks. It makes the code harder to read and search, and the misspelling tends to get copied as more queries are added. The field should carry the correctly spelled name everywhere it is used. The class must behave exactly as it does now, with no change to queries, results or disposal.

Right now DMSUser declares a private OracleDataAdapter field named `_adpter`, next to `_connection`, `_command` and `_parameter`. Each lookup method follows the same pattern. It builds `_command` with an output parameter, assigns a new OracleDataAdapter wrapping that command to the field, and calls Fill on a DataTable such as dtbUserSignature or dtbUserStamps. The finally block closes the connection if it is open, disposes `_command` when it is non-null, and disposes the adapter when it is non-null. The only problem is the name, which is a misspelling of "adapter". Every other field is spelled normally, so this one stands out and is easy to mistype when someone writes a new method by copying an old one.

I'll rename the field to `_adapter` at its declaration and at every use: the assignment, the Fill call and the null-checked Dispose in each of the three methods. I considered turning the adapter into a local inside a using block, since it is recreated per call anyway. That would change how the class manages its resources and go beyond fixing a typo. I'm keeping the field and its lifetime exactly as they are. Renaming every use in one pass also avoids leaving some methods on the old name, which would not compile.

The field is private, so nothing outside the class can reference it by name. Within this file, every occurrence has to be caught. The fill and dispose paths are already mirrored across all three methods, so I'll check each one. Reflection or serialization that looks up the field by name would break, but that seems unlikely for a DAL class. I still need to search the wider project for `_adpter` in case another class copied the pattern or uses the same spelling.

The compiler is the main check: a missed occurrence fails the build. For behaviour, any existing test or a manual run of the signature and stamp lookups should return the same rows as before. The adapter should still be disposed in the finally block, including when Fill throws.